The form 02 detail report (GetChungTuChiTiet_Mau02) leaves out pshdxn lines whose deleted flag (xoa) is null, meaning never set, not deleted. Such lines should count like any other live line, so that a patient's form 02 shows every undeleted item with its quantity. Otherwise the report is incomplete and the totals are wrong.

The form 02 detail query probably filters rows on the xoa column with something like "xoa = 0" or "xoa <> 1". In SQL, a comparison against null gives unknown, so a row inserted without setting xoa is silently dropped. A nullable flag has three states, and only the value 1 means deleted. The fix is to treat null as not deleted, for example with coalesce(xoa, 0) = 0 or "xoa is null or xoa = 0". Backfilling the data or adding a non-null default would not be enough, because existing rows and other writers can still leave the flag null. I should also check the other chứng từ queries in the same service for the same filter, probably including GetChungTuChiTiet, and apply the same treatment there.

The test inserts one pshdxn row for BN1/BA3 with makh BA3, madv K01, toacon 0 and xoa null. It then asserts that GetChungTuChiTiet_Mau02 returns exactly one row with soluong 3. Using Single checks both that the row now appears and that it is not duplicated by a join.